The AISabito AI code is harder to read than it needs to be. Its horizontal-distance checks against the alert target cast the target's position by hand for no clear reason, and the spell-point movement step holds the next point in a vaguely named local. Please tidy these spots so the intent is obvious, without changing how Sabito behaves in combat.

At actionStep 0 and 3 the code checks whether the character is within 0.5 of AlertTarget horizontally. It does this by casting AlertTarget.transform.position to Vector2 before passing it to DistanceAbsX. Unity converts Vector3 to Vector2 implicitly, so if DistanceAbsX only takes a Vector2 the cast adds noise and nothing else. Before I drop it, I still need to check whether the AI base class also has a Vector3 overload of DistanceAbsX. If it does, removing the cast would send the call to that overload, and I would need to confirm both overloads compare x the same way.

In the spell branch, after actionStep is incremented, the position of spellPoint[actionStep] is stored in a local called v2. That name only repeats the type. The value is used twice in ActionMoveTowardsV2, as the target and as the follow-up point. I am renaming it to nextPoint so it reads as "the next spell point" and keeping the same two uses.

This is a pure readability change, so any test only needs to show that nothing changed. Below the 0.5 threshold getDamageTrigger should still be set to false as before, and the spell sequence should still move through the spell points in the same order.